The playback progress bar creates a new brush for every fill on every repaint and never releases it. A repaint fills the background, buffered and played portions, plus the knob when it is enabled. The bar redraws constantly while a video plays, so GDI handles pile up until the finalizer gets to them. Over long sessions that can exhaust handles or cause stutter. The bar should look exactly the same but release its drawing resources promptly after each paint.

Today the paint routine calls FillRectangle three times, for backColor, bufferColor and blockColor. When drawRound is set it also calls FillEllipse for roundColor. Each call is handed a new SolidBrush that nothing disposes. Brushes wrap unmanaged GDI objects, so on a control that repaints as often as a progress bar does, the handles leak until garbage collection happens to finalize them. The fix is simply to scope each brush so it is disposed right after its single fill.

I could cache four brushes as fields instead. But the colors are settable properties, so I would then have to rebuild the brushes on every color change and dispose them with the control. That is more state to get wrong. The standard SystemBrushes or Brushes caches don't help either, because the colors are arbitrary. A using block around each fill keeps every call one line and leaves the drawing order alone. The buffer is still painted before the progress fill, as the comment requires, and the geometry is untouched. That includes the knob rectangle computed from width, DM_Value, maxdmValue, roundX, roundY and roundSize.

Nothing outside this method should need to change for this. Other brush or pen allocations elsewhere in the control probably deserve the same look. A test can't easily observe handle counts, so I'd pin down that rendering is unchanged. With Width 302, value 50 of 100 and the defaults, the knob should still be a 10-pixel circle at x 143, y 7. Repeated paints should also not throw or alter the pixels.